In the SQL printer, every construct that wraps a subquery (a parenthesised subquery expression, IN / NOT IN and quantified comparisons, EXISTS, a derived table with an alias, and a WITH definition) writes its own opening and closing brackets apart from the shared code that starts and ends the indented subquery block. Each new subquery form has to repeat that pairing by hand, and one missed or misplaced bracket gives malformed SQL. The brackets should be emitted together with the subquery block itself, and the printed output must stay exactly as it is today.

Right now `OpenSubquery` pushes `false` onto `_inWindow` and calls `Indent()`, and `CloseSubquery` pops `_inWindow` and calls `Outdent()`. Neither touches brackets. Each caller appends its own text first. That is "(" for `SubQueryExp` and `AliasedQuery`, "EXISTS (" for `ExistsPredicate`, " AS (" for `WithDefinition`, and " IN (", " NOT IN (" or " op quantifier (" for `SubQueryPredicate`. Each caller then appends ")" after closing. There are five copies of the same open/close pairing, and the bracket always sits right next to the call that starts or ends the subquery.

I want the helpers to own the brackets. `OpenSubquery` will take the keyword prefix as text, append it followed by "(", and then push and indent. `CloseSubquery` will pop, outdent and then append ")". Order matters for identical output. Today the callers append text before indenting and append ")" after outdenting, so I keep that sequence inside the helpers. Callers that had only a bare "(" pass an empty string. The others pass their prefix with the "(" dropped, so the concatenated text comes out the same. I considered a separate closing argument, but every site closes with a plain ")", so one opening prefix is enough.

`AliasedQuery` needs care. Its close happens in `VisitOnAlias`, which appended ")" together with the alias in one call. Once the helper emits ")", that method only appends `Alias(source.HasAs, source.AliasName)`, so ")" still comes straight before the alias. In `SubQueryPredicate` both branches of the ternary have to lose their trailing "(" but keep the leading space and the space before the bracket. The calls to `AppendComments` stay after the close, as they are now.

Tests should show that the printed SQL does not change. They should cover a scalar subquery expression, IN, NOT IN, a quantified comparison such as `= ANY`, EXISTS, a derived table with and without AS, and a WITH clause. They should also cover a nested subquery, to confirm indentation and bracket placement still line up, and a subquery that contains ORDER BY, to confirm the `_inWindow` handling still works.